Tab header items draw their rounded border, selected highlight and corner badges against whatever area the current paint event covers. When Windows repaints only part of an item, for example after another window overlaps it or after a partial invalidate, the arc border and the highlighted background shrink to that fragment. The badge jumps to the top right of that fragment instead of the item's corner, which leaves broken rounded shapes on screen. Every item should always draw its border, highlight and badge against its full area, whatever part is being repainted.

Right now the painting code builds its geometry from e.ClipRectangle. That applies to the arc path passed to BorderTool.GetArcBorderPath, both DrawArcBorder calls, the circle badge position and the triangle badge's x and y. The clip rectangle is only the invalidated region. When it matches the whole control, things look right. On any partial repaint, though, the rounded border gets traced around a sub-rectangle, and the badge offsets, computed as Width minus IndentX or Right minus twice Raduis, land in the wrong place.

My fix is to take the geometry from the label's client rectangle, this.lblText.ClientRectangle. That is the stable area the item's text fills, so the shapes come out the same on every paint. Graphics still clips the drawing to the invalid region on its own, so drawing the full shape on a partial repaint gives correct pixels and no overdraw. I could use the control's own ClientRectangle instead. I'm going with the label's because that matches the area the neighbouring item-drawing code will use for the same shapes. It's worth checking that the label fills the item, since its Dock and Bounds decide whether the border lines up with the item's edges.

The sibling paint code for the end/first items needs the same switch so everything stays consistent. While I'm in there I'll dispose the brushes and paths that are currently leaked. One thing to look at in this file: the GraphicsPath from GetArcBorderPath doesn't seem to be disposed here. A test should invalidate a sub-rectangle of a selected item that carries a mark and check that the border, fill and badge pixels match a full repaint.